The wheel countdown displays no longer build. The controller and the wheel's inner object now have different names in the rest of the project, but these displays still use the old ones: the short controller field and the wheel's old inner member. As a result, the check that resets the wheel when its countdown runs out, and no release or spin tween is playing, is broken. I want these displays to reach the controller and wheel by their current names. Each timer should then behave exactly as before: when time is up and nothing is animating, the wheel resets.

Each display class in this file overrides Update the same way. It calls base.Update, pushes minutes and seconds (and, in all but one, hours) into aet through Times.Decorate, and then checks the wheel's countdown. When the remaining time, the getter's value minus Times.Now(), has fallen to a threshold, it checks for two tweens: one looked up through ql.ih.wheel.blv.adb.GetTween and one through this.GetTween. If both lookups return null, it calls ql.ih.wheel.OnReset(). The threshold is 1 in some overrides and 0 in others. The controller is reached through a field named ql, and the wheel's animated part through blv.

The problem is that the surrounding code now uses other names. Elsewhere the controller is reached as controller: Pools reads controller.ih.store.tabs, and the arch entities go through parent.controller.ie. So ql is probably gone from the base class these displays inherit, and the wheel component's inner member is probably now called wheel instead of blv. Until these references follow, the file does not compile, and the reset-on-expiry path cannot run.

The fix is to rename the references and leave the logic alone. Every ql becomes controller, and every blv under ih.wheel becomes wheel, so the path reads controller.ih.wheel.wheel.adb. The doubled "wheel" looks odd, but it is the component and then its inner object. I could add a local helper or a cached property that returns the wheel's adb, which would remove the repetition across six overrides. I am not doing that here. The rename should be mechanical and easy to check against the other renamed files, and a helper would add a new member to classes whose other members all use unclear generated names. Keeping each override's text otherwise identical also makes it obvious that behaviour has not changed.

Some things must stay exactly as they are. The tween key strings passed to GetTween, such as "release", "animation", "Done!" and "missions.{0}.values.plays", are lookups against whatever registered those tweens, so I leave them untouched. Each method keeps its own threshold (<= 1 or <= 0) and its own choice of getter; I make no attempt to unify them. The overrides that nest the tween check inside the time check and the ones that fold everything into one condition stay in their current shape. The existing comment above the "animation" check describes the current behaviour, and I leave it as it is.

Other code also needs a look. I need to confirm that the base class really exposes controller, that the wheel component's inner field is named wheel and still carries adb, and that OnReset keeps its name on the wheel component. Any other display or screen in the project that still uses ql or blv will need the same treatment, so a project-wide search for both names is worth doing before I call this finished.

For tests, the first bar is that the file compiles against the renamed members. Beyond that, a test should pin down the reset behaviour of at least one display. Before the countdown expires, OnReset must not be called. Once the remaining time reaches the method's threshold, OnReset must be called exactly when neither the wheel's adb nor the display itself holds a tween under that method's key. While either tween exists, OnReset must be suppressed.